The policy settings enum has been reshaped. Members of SettingsPolicyProperties now carry descriptive, section-qualified names, such as the proxy, retry and refresh-interval entries under Connection and Policy. The policy updater code still refers to the old member names, so it no longer builds against the current enum. It also still has using directives for namespaces it does not need. The policy updater should compile again and read the same settings it read before. Proxy setup, retry scheduling and the clamped refresh interval must keep working unchanged, because endpoints depend on timely policy refreshes.

The updater reads three configuration keys from SettingsPolicyProperties. Proxy setup reads Connection.ProxyConfiguration. UpdateFailed_ picks Policy.RetryInterval for the timer, and passes !retryUpdate so that a non-retry failure only marks the timer normal. UpdateCompleted_ restores the period from Policy.RefreshInterval. ApplyConfiguration_ reads Policy.RefreshInterval too, and clamps it between MINIMUM_TIME_SPAN and MAX_TIME_SPAN. In the enum those members are now named ClientProxyConfiguration, PolicyRefreshRetryInterval and PolicyRefreshInterval, so these references no longer resolve. Other callers that read these settings are being moved to the new names as well.

The fix is a straight rename at each call site. Every lookup goes through ToString() on the enum member, and that string is the config key. So I need to confirm that the new member names are the key strings that actually land in config_. If they are, HasItem and the indexer find the same entries as before. If they aren't, proxy setup returns early and the refresh interval is never applied. I won't add alias constants or fallback lookups under the old names. That would keep dead keys alive, and the enum is clearly meant to be the single source. While I'm here I'll drop the unused Caltavex.Common.Agent.Events and Caltavex.Utils.Compressions usings. I'll need to confirm nothing in this file depends on them.

Behaviour stays as it was. UpdateCompleted_ still skips the clamp that ApplyConfiguration_ applies, as its comment says, and I'm not touching that. A test should pin a few things down. The refresh interval set under the new key must be honoured and clamped to the lower bound. A failed update with retry requested must switch to the retry interval. A successful update must go back to the refresh interval. When the proxy key is missing, setup must exit early, after the default proxy credentials have been cleared.